The SimpleQuestionnaire area of the web application needs to build so that the company evaluation instance view can be opened for suppliers and buyers. That view should show a stored instance read-only: its identifier, evaluated company, request and document references, notes, and the questionnaire with the chosen answers. Cancel should close it, and an identifier the service does not hold should be refused.

This file pulls in several namespaces that nothing in it appears to use: log management, the authorization attributes, client messages, the XSLT library and preview mode. The same kind of leftovers show up in the neighbouring SimpleQuestionnaire controller files, such as filter element objects, URL helpers, list filters, content binders and UI metadata. These are probably what stops the area from compiling. The assemblies this project references likely do not provide those namespaces, so every such directive is an error even though no type from it is used. I would rather drop the dead imports than add empty namespaces or extra references just to satisfy them, because only the contract types the view actually uses, such as the init request and response messages, need to exist.

Before deleting each directive I still need to check that no type, attribute or extension method in the file comes from it. A client-message helper, a log call or a preview-mode attribute could hide there. The remaining imports (tree model, view elements, expressions, SOA, service contracts) stay as they are. The test should open the instance view through ViewSupplier and ViewBuyer on an instance created through the service. It should check that the stored fields and the answered question appear read-only and that Cancel closes the view. It should also check that an unknown identifier is refused.